Two user-facing utilities are broken. « Exporter mon thème graphique » writes a file that does not contain the user's theme settings, such as the selection colour, so « Importer un thème graphique » has nothing to restore. « Ma messagerie » shows a received message with its HTML tags instead of readable text. Export and import should carry the theme across: export, change a colour, import, and the old colour is back. A selected message should read as its subject, a blank line, then the body one line per line, with no markup. Both scenarios need automated coverage.

The theme export decides which parameters to write by calling EstDuTheme. That method takes the top root category from Params.Set.GetTopRootCategory and checks that its Name equals "Theme". In the export file the parameter names are lowercase, as in "paramscouleurselect", so the category names are probably stored in lowercase too. In that case the capitalised comparison never matches, nothing counts as a theme setting, and the export comes out empty. The fix is to compare against "theme". I am keeping the exact comparison rather than making it case-insensitive, so it stays consistent with how the other names are stored. I still need to check that no other caller relies on the capitalised form.

In the mailbox, the reading task loads the MetierMsg, marks it as read, and returns the subject, two newlines and msg.MessageBody unchanged. The body is probably built as HTML by AppendLine, with paragraph or break tags, so the text box shows that markup. I plan to turn "</p>" and "<br/>" into Environment.NewLine first and then pass the result through UMessage.ConvertHtmlMsg to remove the remaining tags. Stripping the tags alone would join the lines together. Handling only the newlines would leave the opening tags in place. Other forms such as "<br>" or "<br />" are not handled, so I should check whether anything produces them.

The theme test reads the current ParamsCouleurSelect and opens the export form through the Utilitaires menu. It sets avFichier to a temporary file, clicks OK, and checks that the XML has a param element named "paramscouleurselect". It then sets the colour to red, imports the file, waits until the import form is disposed, and compares the colours by ToArgb. Comparing by ToArgb avoids false differences between a named colour and the same colour built from its numeric value. The import writes a parametre row for profile 1, so the finally block deletes that row and the temporary file, leaving the next test with clean data.

The messaging test needs a recipient. It creates profil number 1 if that profile is missing and deletes it afterwards only if the test created it, so an existing profile is left alone. It uses a subject with a random suffix, appends two lines, and sends the message to profile "1" with a front-end context. It then waits for the row whose third column matches that subject. Loading is asynchronous, so the test polls until the row appears instead of reading the list once.

The test should fix the exact text: the subject, two newlines, each line followed by a newline, and no stray tags. I assert full equality on vTextBoxMessage.Text rather than a check like "contains no '<'", because equality also catches missing or extra line breaks. Before asserting, the test waits for the text to start with the subject, so it is not reading text left over from an earlier selection.